In the DataRecorder UI code, several local names say the wrong thing or are cryptic. In the DB sink setup, a variable called settingsPath actually holds the database file path. Rename these so the code reads truthfully, with no change in behaviour.

When the DB sink is first requested with create set, the code reads DBSinkFilePath into a local named settingsPath. It then uses that local for two things: to make sure the directory exists, and as the path argument to the DataRecorderDBSink constructor. The value is a sink file path, not a settings location, so the name misleads anyone reading the directory-creation logic. I am renaming it to filePath and updating its three uses. The directory check, the constructor arguments and the properties set afterwards stay exactly the same.

The same cleanup runs through neighbouring DataRecorder code. In DataExporter, _ctx becomes _dataStore and signale becomes signals. The dictionary that maps a signal to its column index becomes signalColumn instead of signalRow. In UpdateAvailableSignals, sgs becomes availableSignals, and in the file dialog setup a redundant sessionName local is inlined. All of these are local or private renames, so nothing outside changes. A compile plus the existing export and recording tests should be enough to confirm identical behaviour.